The Outlook add-in's test suite has no coverage for two pieces of mail-handling behaviour. One is that a sync collection announces a new mail only once per entry ID while it still holds that ID. The other is that conversation IDs are read correctly out of a message body. Both should be pinned down by tests so that regressions in duplicate notification or ID parsing are caught.

SyncItems raises NewMailReceived when a SyncItem is added, and the intent is that adding an entry ID it already holds stays silent. Once that ID is removed, adding it again should raise the event again. I want a test that adds "A" twice, then "B", removes "A" and adds "A" once more. It should record exactly the sequence A, B, A from the event handler. That proves de-duplication is keyed on entry ID and that Remove really releases the ID. Collecting into a List<string> needs System.Collections.Generic at the top of the test file.

For MailItemUtil.ReadConversationIds, bodies carry markers like [EVOLVE:guid], often repeated through quoted reply chains. The test body includes EvolveFixture.SmithConversation twice, a fresh Guid once, and a malformed "not-a-guid" marker. The expected result is the two distinct valid IDs in order of first appearance, with the bad one skipped. A null body should give an empty result rather than throw. I also check that ReadConversationProperties returns null for a GUID the fixture does not know about, which is probably a random Guid that has no stored conversation.